Several UI test classes each define their own small helper to pick a grid row: one checks that the list is bound and has the column before selecting it, another finds a row by a column's text. The copies differ slightly, and one of them reads the column without checking that it exists yet. I want one shared way to select or find a row by column text, usable straight from the test steps. It should simply report "not yet" while the clicked list is still loading or shows another module's columns. That keeps the retried steps reliable and the tests consistent.

In this file `Pick` guards `Ui.Select`. It returns true only when `Ui.Table(m)` is non-null, its `Columns` contain the requested column, and `Ui.Select` succeeds. The steps after `Ui.Click(main, "Depo / Saha")`, `"Kömür / Stok"` and `"Satış / Sevkiyat"` go through `Pick`, because right after a menu click the grid can still hold the previous module's table or none at all. The dossier tests have the same thing as `Sel`. The cards tests have a `Row` that finds a `DataRow` through their `Table` guard. The purchase tests have a `Row` that indexes `r[column]` on whatever `Ui.Table(main)` returns, with no column check, so while the old list is still bound it can probably throw instead of returning null.

The underlying problem is that the shared `Ui.Select` does not seem to treat "table missing or column absent" as a normal not-ready state. So every test class has wrapped it, and done so a little differently. The fix belongs in the shared helpers. `Ui.Select` should return false when there is no table or the column is not there yet. A new `Ui.Row(main, column, text)` should return null in the same cases and otherwise give the first row whose `Convert.ToString` value equals the text. I prefer this to keeping the local wrappers and only fixing the purchase test's `Row`. `Ui.Run` retries each step until it holds, so a guard that lives in one place covers every caller, including the purchase test that already calls `Ui.Select(main, "Durum", "Kısmi ödeme")` directly.

Once the shared helpers carry the guard, I drop `Pick` here and replace its three uses with `Ui.Select`. In the dossier tests `Sel` goes and its three uses switch the same way. Both local `Row` helpers give way to `Ui.Row`. The cards tests keep `Table`, because `Names` still uses it. This file keeps `Top`. It checks the `Durum` column and the first row's status before selecting by "Talep eden", which is a different condition from a plain column guard, so it stays as it is.

There are edge cases to handle. An empty table with the right column has to return false or null rather than throw. Matching must compare cell values as strings, so that text like a document number stays comparable. A select that finds its row but cannot move the current cell should return false, not throw. Then the retry loop simply waits for it.

For tests, the existing flows are the check: the stock transfer, the correction request, the dossier lookups and the cards list assertions should pass unchanged through the shared helpers. I also want the purchase flow's `Ui.Row(main, "Durum", ...)` to show that finding a row straight after saving no longer depends on the grid already showing the purchase columns.